Building an attachment's field set fails, or looks up the wrong fields. The name, path and file-size field IDs come from generic `FieldType` casts instead of the attachment field definitions the rest of the code now uses. The attachment record should get its name, file path and size in the correct fields.

Right now this block asks `NorleNiaBase.GetFieldId` for CE_Attachment field IDs by casting `FieldType.Name`, `FieldType.Path` and `FieldType.FileSize` to int. Probably the field-type definitions have been reorganised into per-domain groups, so these `FieldType` members are no longer the right source for attachment fields. Other code is also being adjusted to renamed members, such as `SearchOperatorType.Contains`. I'll switch the name lookup to the generic name field and the path and size lookups to the attachment-specific file path and file size fields. The `ObjectType.CE_Attachment` cast and the guard `parentType != (int)ObjectType.CE_Attachment` stay as they are.

I still need to check that `GetFieldId` accepts these new values without an int cast, and that `GenericFields` and `AttachmentFields` are reachable from this namespace. A test should build an attachment under a non-attachment parent and confirm the name, path and size land under the expected field IDs. It should also build one under an attachment parent and confirm no name is added.